The fleet type that stands for vehicles is still referred to by the cryptic name COMP in the transfers module. References there should be updated to the fleet type's current name and location, so the code reads clearly, still builds, and the search group keeps its "Vehicles" or "Devices" heading.

Today the fleetType setter, in the branch that is not the fleet case, compares the value with FleetType.COMP. On a match it sets groupControlSearch.Text to "Vehicles with transfers", and for any other type it sets "Devices with transfers". The doc comment also names COMP. The fleet type is being renamed so that its vehicle member says what it means. It probably also now lives in telbeZo.Common.CustomInterval, because the Gps dashboard file picks up that same namespace. This file needs that using directive, and the comparison and the comment need the new member name. Adding an alias for COMP would only keep the unclear name alive, so I update the references instead.

The heading texts and the Devices fallback must stay exactly as they are. Only the enum reference changes, not the behaviour. I still need to check every other use of COMP across the project, and whether saved settings or stored data hold the old name. A test should set fleetType to the vehicle member and expect "Vehicles with transfers", and set it to another non-fleet type and expect "Devices with transfers".